The timeline setup code names its three bands theBand, theBand1 and theBand2. These names say nothing about which band is the year, month or day band. That makes the ordering comment and the SynchWith wiring hard to check, because SynchWith = 0 relies on the day band being the first one added. Please rename the bands after their time unit so a reader can see at a glance which band is configured how. The timeline should render and behave exactly as it does now.

Right now three HotZoneBand instances are created. theBand uses TimelineDateTime.Years, theBand1 uses Months, and theBand2 uses Days with width 80. They are added to Timeline1.Bands in the order theBand2, theBand1, theBand, so the day band sits at index 0. Only theBand and theBand1 get Overview, TrackGap 0.5M, TrackHeight 1M and Highlight. Those same two are pointed at index 0 through SynchWith. The comments already describe this in terms of year, month and day, but the variable names force the reader to map numbered suffixes back to units. The suffix order even runs opposite to the add order.

I'll rename them yearBand, monthBand and dayBand and update every use in this block. The rename is purely local. Nothing else changes: the constructor arguments, the order of the Add calls, every property value and the SynchWith = 0 assignments all stay as they are. I'm keeping the explicit index 0 rather than reworking how the sync target is found. Changing that would go beyond a readability change, and the existing comment already explains that index 0 is the day band. These are locals, so nothing outside the method should refer to them, and the file can be checked quickly to confirm that.

There's no behavioural edge case to worry about. The main risk is a missed or swapped name, for example giving dayBand the Overview settings. A check should confirm that the band collection still holds days, months, years in that order. It should also confirm that only the month and year bands have Overview, Highlight, TrackGap and TrackHeight set and sync to 0, which matches the current configuration.